The lock object in this class is an instance field, but its name uses the `s_` prefix, which in our convention marks a static field. That misleads readers into thinking the lock is shared across all instances. Rename it so the name matches the per-instance scope, with locking behavior unchanged.

The class declares `s_syncObject` as a plain `private object` with no `static` modifier. Each instance therefore gets its own lock. The other instance fields use the `m_` prefix (`m_lastCommandTime`, `m_enabled`, `m_smartTimer`), so the `s_` name claims a static scope the field doesn't have. Someone reasoning about contention between instances could draw the wrong conclusion. One option is to make the field static so it fits the name, but that would change behavior by serializing every instance on one lock. The name is what's wrong, so I'll rename it to `m_syncObject`.

The field is locked in the method that checks `m_enabled`, in `StopMonitoring`, and in the event handler that records signs of life. All three have to be updated together. The controller that guards `m_lastConfigResponse` and `GetDataAsDictionary` has the same misnamed field, so I'll rename it there too. Since behavior doesn't change, a successful build is the real check. Existing tests should pass without changes.